When a player is short of gold, for example buying a style in the Collections tab, refilling lives, or on the start dialog or the field, the gold shop opens. Closing it should return them to the screen they were on. That underlying screen needs to stay in place while the shop is open, so the player can carry on once it closes.

Today the gold shop is registered with UIAssistant as a plain MapDialog mapping "GetGoldDialog" to "ShopScreenModified", with no panels it leaves alone. The settings dialog, registered right below it, shows the pattern for a dialog that opens over other screens: it lists "Field" and "Paused" in IgnorePanels so those stay underneath. I'll do the same for the gold shop rather than special-casing each caller. I'll keep the MapDialog result in a local, add "CollectionsScreen", "StyleInfoPopup", "GetLives", "StartLevel", "Field" and "OutOfMovesDialog" to its IgnorePanels, and then add it to ui.Dialogs.

The list has to cover every place gold can run short. Missing one would probably leave that screen broken once the shop closes, so I should check the other callers of the gold shop. The Collections test pins down the behaviour. With 10 gold, pressing the style popup's purchase button should open the shop. Closing it through TitleArea/Btn_X should leave ShopScreenModified gone, with CollectionsScreen/Wardrobe and StyleInfoPopup/BtnPurchase back. The purchase with 100 gold then continues as before.